The logging class under CynoNia.Model.Log has an unclear name, DordaNix, that says nothing about what it does. Every call site across the child-process interface, stream player, SDK helpers and device views reads as DordaNix.WriteLog or DordaNix.WriteDebugLog, which makes the code harder to scan and confuses anyone new to the project. The logging facility should go by a name that plainly says it is the log helper. All existing log output, levels, filters and message text must stay exactly as they are. This is a pure readability cleanup with no behaviour change.

In this child-process interface file, almost every request method follows the same shape. It sends a request, waits for a reply, returns the result code if a response arrives, and otherwise falls through to a "-NoResp" debug log. That log is written through DordaNix.WriteDebugLog with level 1, the LogWriteFilter._nSdkDebugLog filter, a label, the device key and iRecvLen. Three other calls also go through DordaNix: the summary log in the finally block of the playback record list method, and the two WriteLog calls in the device-ensure method, "EnsureDev-Ret:" and "EnsureDev-NoResp:". Nothing in the class name tells a reader that DordaNix is the logger. Its meaning only becomes clear after opening it.

What I want is for the logger to be called LogHelper, which matches the naming of ExceptionHelper used in the same catch blocks. I am renaming the type instead of wrapping it. A thin LogHelper facade that forwards to DordaNix would leave two names for one thing, and the old name would keep spreading into new code. A using alias per file would hide the problem without fixing it. A clean rename of the class in CynoNia.Model.Log, followed by updating every reference, leaves one obvious name in the codebase.

In this file the edit is mechanical. Every DordaNix.WriteDebugLog becomes LogHelper.WriteDebugLog, and the two WriteLog calls become LogHelper.WriteLog. The arguments stay identical, including the level values, the filter fields and the label strings. I should keep the existing labels even where they look like copy-paste mistakes. Two different methods both log "GetEvent-NoResp:", two log "Login-NoResp:", and two log "ReqCmd-NoResp:". Fixing those labels is a separate change, and people grepping logs may rely on the current text. Discovery is the one method that passes nSearchCount instead of sDevUniqueKey, and that stays as it is.

Beyond this file, references live in the stream player's record task, the NVR device info worker, the child-process attach, update and delete bookkeeping, the record helpers, and the live-memory and open/close video helpers. Some of those call sites pass a new object[] array instead of loose arguments. The renamed class needs to keep whatever overloads or params signatures make both forms compile. One SDK helper file imports the class with using static CynoNia.Model.Log.DordaNix, so that directive has to become using static CynoNia.Model.Log.LogHelper. Otherwise any unqualified WriteLog calls there would stop resolving. I also need to check other using static imports, reflection or string lookups of the type name, and any config that names the logger type, and update them in the same change. The class file itself, and probably its file name, should be renamed to match.

An edge case is a name clash. If some project already defines its own LogHelper in a namespace that these files import, calls would become ambiguous or silently bind to the wrong type. A full build of every project is the first check, and ambiguity errors should be resolved by qualifying the name, not by guessing.

Since behaviour should not change, a test should pin down that log output is byte-for-byte the same. Given a level, a filter flag and arguments, LogHelper.WriteDebugLog writes only when that filter is on and produces the same line the old class produced. WriteLog with an object[] argument should also format the same as before. Beyond that, a solution-wide search for DordaNix should come back empty once the rename is done.